In the Volante credit handler, the local variable that holds each parsed service reply is named `jsonObject`, yet every reply comes back as XML and is parsed with `VolanteExtension.FromXml`. The misleading name appears in all the Volante call sites: session lookup, customer summary, table transaction creation, adding items, setting the customer and account payment. Anyone reading or debugging these paths is led to think JSON is involved. Please give this variable an accurate, consistent name across all of these methods without changing any behaviour, logging or transaction status handling.

Each Volante method in this handler follows the same pattern. It appends the raw response body, `contentResultString`, to `transaction.TransactionResult`. It passes that body to `VolanteExtension.FromXml`, stores the result in a local called `jsonObject`, and checks it for null. It then treats `error.code == "0"` as success. On success it either sets `result` to true or pulls a value out of `data`: the session id, the customer id, the table transaction id, or the account payment's `transId`. Otherwise it appends `error` to the transaction result and logs a failure. The name `jsonObject` is simply wrong. The payload is XML and the parser is `FromXml`. What comes back is a typed response object with `error` and `data` members, not a JSON anything.

The problem is readability, not behaviour. When someone traces a failed payment, the name suggests a JSON parsing step that does not exist. That could send them looking in the wrong place, for example at serializer settings. The name is also copied into six methods, so the misunderstanding repeats everywhere the Volante flow is read.

I'll rename the local to `volanteResponse` in every method: getSessionId, getCustomerSummary, CreateTableTransaction, AddItemToTrans, SetCustomerId and ProcessAccountPayment. The new name says where the object comes from and what it is, and it reads naturally next to `volanteSessionId`, `volanteCustomerId` and `volanteTableTransactionId`. I also considered a shorter name such as `response`. But these methods probably already hold an HTTP response object whose content becomes `contentResultString`, so a bare `response` could clash with it or at least be ambiguous. `xmlObject` would be accurate about format but says nothing about meaning.

I'm keeping this strictly a rename. Every use changes together: the null guard, the error-code condition, the `data` accessors and the interpolated `error` in the failure branch. The control flow and the logger messages stay as they are. So do the `CreditHandlerTransactionStatus.FAILURE` assignments and the single `SUCCESS` plus `SaveSalesToDB` path in ProcessAccountPayment. The inner condition re-checks for null even though the outer `if` already did. That duplication is odd, but I'll leave its shape alone so this stays a pure rename that is trivial to review. Any tightening of that logic belongs in a separate, deliberate change.

Each declaration is scoped inside its own method's block, so the new name can't collide across methods. Within each method, I still need to confirm nothing else in the enclosing scope is already called `volanteResponse`, or C# will reject the shadowing. I also want a project-wide search for `jsonObject` to make sure no other Volante code in this file, such as a void or cancel path, still uses the old name.

Since behaviour doesn't change, tests should confirm the parity rather than anything new. A good test feeds each method a canned XML reply with error code "0" and checks that the right id is extracted and, for payment, that the status becomes SUCCESS and the sale is saved. It also feeds a non-zero error code and checks that the error text is appended to `TransactionResult` and the status is FAILURE where the method sets it. If those tests pass unchanged before and after the rename, the change is safe to merge.